Opening a saved favorite fails when the favorite has no statuses or range points. This happens for favorites of the REF version, which store only their flags. Today building the filter from such a favorite throws instead of loading. It should load normally, with no statuses selected and no range points selected, and range points should keep their default levels.

When a favorite is turned into filter settings, the code filters `favorite.Statuses` against `filterOptions.Statuses`. For each of `filterOptions.RangePoints` it also sets `Selected` and `Level` from `favorite.RangePointIdsWithLevels`. Both collections are used directly. A REF-style favorite probably leaves them null, so `Where` or `Any` throws on null. I want a missing collection to mean "nothing chosen": I fall back to an empty list for statuses, and use a null-conditional `Any` with `?? false` for range points. The level lookup now reads `rp.Selected`, which was just computed, instead of running the same `Any` a second time. That removes the duplicate scan, and it also means the indexer only runs when the collection is non-null and holds a match.

I'd rather guard here than force every favorite type to fill in empty lists. Other callers that read these properties still need a look for the same null handling. A test should build a favorite with null `Statuses` and null `RangePointIdsWithLevels` and check three things. No exception is thrown. The statuses list is empty. Every range point is unselected and keeps its original `Level`. A second test with real values should confirm that selection and levels still map as before.